Persisting a currency currently rejects a price of exactly zero but lets a negative price through validation and into storage. A negative currency price makes no sense. Any price that is not greater than zero should be refused, consistent with the existing "must be greater than zero" error.

Persist calls Validation before handing the CurrencyVO to CurrencyDAO.PersistAsync. Validation throws a BEException with MessageNumber.MustBeGreaterThanZero only when Price equals decimal.Zero. That is an equality check, so a negative price passes and gets saved. The error message already states the intended rule ("greater than zero"), which means the condition is simply too narrow. The comments in both methods say so, and they need updating too.

The fix is to change the check to Price <= decimal.Zero. I'm not adding a separate branch or message for negatives, because MustBeGreaterThanZero already describes both cases. The exception still fires before PersistAsync, so nothing is persisted. Callers that previously stored negative prices will now get an exception, and that is probably worth a quick check. Tests should pin down that zero and a negative price each throw without calling the DAO, and that a small positive price still persists.